Editing an existing ad stops at the preview step. The preview page shows none of the edited ad (headline, host/travel choice, description, timing, photos), and there is no way to save the edits. The page should show the ad as it will look once saved, and its Next button should save the changes to the server. Photos the ad already has must stay, and newly picked ones must upload. After a successful save the edit screens should close and the user should land back on the ad's page showing the updated version. On failure, show an error.

Right now this preview page's constructor hides the navigation bar, calls InitializeComponent and starts GetTableAsync, and nothing else. The edit flow keeps everything the user typed in Settings under the Edit_ prefix: Edit_UserAdHeadline, Edit_UserHostOrTravel, Edit_UserAdDescription, Edit_PhotoToAdd1 through Edit_PhotoToAdd5, and the location and radius values. The preview never reads any of these. It also has no handler for Next, so the edit can't be saved.

For the display, I fill the labels straight from those settings in the constructor. The headline goes in quotes. The host/travel line reads "Looking To: …", with house.png or legs.png to match. The description fills its label, and the time label uses the existing GetAdTime and GetTimeTillAd helpers. Photo slots are the tricky part. During an edit, a slot can hold an http URL for a photo the ad already has, or a local file path for one the user just picked. So I choose ImageSource.FromUri or FromFile by checking for an "http" prefix, and I leave empty slots alone. I look the five CachedImage controls up with FindByName("AddPhoto" + n), the same way the details page does, rather than naming five fields.

Saving goes through a new EditAdAsync that builds a JObject and posts it via HelperMethods.Instance.ServerGetAsync with qr=editadvert and the ad's Edit_Ad_GUID. The payload carries the user GUID, headline, description, category, a Host boolean, lat/lng, radius and the OpenTime flag. MeetTime is sent only when the time isn't open. I build it from Edit_UserAdDate plus Edit_UserAdStartTime, convert it to UTC and send it as an ISO "Z" string. The details page reads MeetTime back and calls ToLocalTime, so the two ends agree. For images, I send kept photos as {Url} so the server doesn't get their bytes again. A new local photo that exists on disk goes as base64 with ContentType image/png. A slot with a path whose file no longer exists is silently skipped rather than failing the whole save. The order of the array follows the slot order, which probably matters because the details page shows Images by index.

On ACK I remove every Edit_AdCreation page from the navigation stack and then pop this page. That lands the user on the ad details page, and its OnAppearing re-fetches the ad, so the edits show with no extra refresh code here. The stack check compares page.ToString() to the type's full name. That is crude, but it avoids pulling in extra types. Any non-ACK status, and any exception (a bad date parse, a file read, a null photo setting), shows one "There was an Error Saving this Ad." alert, and the exception goes to Bug.

Double taps matter because encoding and uploading images is slow. Next_Button_Clicked reuses the page's existing isClicked/isClickedMessage guard. While a save is running, another tap just shows a "Saving Ad. Please wait..." toast through IToast. I reset isClicked before popping on success and after any failure, so the user can retry.

A test should log in, create an ad with photos, open it, edit the headline, replace one photo with a new local file, and press Next. It should then check three things. The server's ad has the new headline. It keeps the untouched photo URLs in order and stores the new image. Its MeetTime matches the picked local time in UTC. The test should also check that the app ends on the details page with the edit pages gone, and that an open-time edit sends no MeetTime.